The team-setup code in this Unity match script casts to GameObject in places where the value is already a GameObject. This happens after Instantiate(prefab_jugador) and after transform.Find(...).gameObject. These casts add noise across several loops and make the intent harder to read. The IDE and compiler also flag them as redundant. I want the player creation, the child lookups for the turn marker, glow, shadow and piece, and the kit-texture assignment to read cleanly, with no explicit casts. Behaviour must stay identical: same objects, same positions, layers, parents and textures.

Right now the script builds the local and visitor teams by cloning prefab_jugador in loops up to chapasPorEquipo. There is also a separate three-player visitor setup further down. Each clone is wrapped as (GameObject) Instantiate(prefab_jugador). Then, for each player, the code looks up the children MarcadorTurno, Brillo and Sombra with transform.Find(...).gameObject and stores them in the marcasTurno, brillos and sombras arrays. Each of those lookups is cast to GameObject too. The texture-assignment routine does the same with Find("Chapa").gameObject before taking its MeshRenderer.

The casts on the Find lookups are plainly unnecessary, because Component.gameObject is already typed as GameObject. For Instantiate, the generic overload Instantiate<T>(T original) returns T. So as long as prefab_jugador is declared as a GameObject, Instantiate(prefab_jugador) binds to that overload and already returns a GameObject. I should confirm that field's declaration. If it were typed as Object, removing the cast would break the build instead of being a no-op. Given that it is assigned straight into GameObject arrays with a cast today, it is probably a GameObject, but I'll check before relying on it.

I considered another route: caching the child lookups into a helper, or switching to the non-generic Instantiate explicitly. That would widen the change beyond a readability cleanup. It would also touch logic, which is not the goal here. I prefer to only drop the casts and leave everything else alone. Every position, parent assignment, layer, SetActive(false) call and IdChapa call stays exactly as it is.

On edge cases: removing the casts does not change null behaviour. The existing comment notes that the prefab must contain children named MarcadorTurno, Brillo, Sombra and Chapa. If Find returns null, accessing .gameObject throws, with or without the cast. The .material access in the texture loop still creates per-renderer material instances as before. Nothing about that depends on the cast. The generic Instantiate also keeps the clone's type and hierarchy the same as the non-generic call.

I need to apply this consistently in every spot that follows the pattern. That covers the local and visitor creation loops, both blocks of child lookups, both loops in the texture assignment, and the later three-player visitor rebuild. Leaving one cast behind would keep the inconsistency I'm trying to remove. No other file needs touching, since the public surface of the script does not change.

For verification, the main thing is that the project compiles. That proves prefab_jugador's type makes the generic overload apply. After that, a play-mode check that starts a match should show the same result as today. It should produce chapasPorEquipo players per side, parented under their pools on the right layers, with the turn markers hidden. Each side's pieces should show its kit texture. The three-player visitor setup should also still produce three correctly wired pieces.